The device page test checks that readings, alarms and the chart load from the backend. It never checks what happens when a later reload fails. I want it to cover that path. When the backend can't be reached on a reload, the user should see the "Unable to load device data." alert, and the data already on screen should stay put rather than be wiped. The test files have also grown duplicated helpers, one for reading the navigation stack titles and one for pointing the API at a dead address. Both should live in one shared place.

Right now this test file and the Android head tests each define their own private Stack() helper. Both read Phone.Navigation.Navigation.NavigationStack and project the page titles. The item-list test makes the backend unreachable by setting ApiCall.BASE_URL to a closed loopback port. It restores Phone.BackendUrl in a hand-written try/finally. The device test loads the model, asserts on the data count and the single battery alarm, and then stops. Nothing exercises a failed reload of device data.

I'll move Stack() onto the Phone helper class, and both test classes will call Phone.Stack(). I'll also put the try/finally swap into a Phone.WithoutBackend(Action) method. The finally block matters because BASE_URL is static. If an assertion or a timed-out Until throws inside, skipping the restore would break every later test that talks to the backend. With the swap in one helper, the item-list refresh case and the new device case share the same restore logic instead of copying it. That is why I'm extracting it rather than writing a second inline block. Once the item-list test stops touching ApiCall directly, its using of the Api namespace can go. The Phone class probably already imports it, since it references ApiCall.

For the new device check I record the current count of "Unable to load device data." alerts before the failure. A count taken first, then waited on to grow, stays correct even if an earlier step already raised that alert. Inside WithoutBackend I execute model.LoadItemsCommand and wait until the count increases. After the backend is back, I assert that model.Data.Count is still 82, the value the earlier assertion established. That pins down two things: the failure surfaces to the user, and a failed load doesn't clear Data. Whether the view model actually keeps its data on failure needs a look. If it clears first and then fetches, this assertion will catch it.